The comments on CanConnectInternet and on the commands that use it describe behaviour the app no longer has. They say the check runs on every WPF command requery, repeatedly popping the message box, and that offline commands are disabled. These comments should describe what happens now, so maintainers are not misled.

CanConnectInternet serves as the CanExecute of the cloud and help commands. Its summary says WPF runs it on every requery and that each false result shows the message box. The comment above BingManBakAcctCommand says commands given this check are disabled while offline. As I understand the current RelayCommand wiring, the check runs when the button is clicked. A false result shows the message box once, and the command simply does not run. The button is probably not greyed out. I still need to confirm this in RelayCommand before I reword anything.

I am not changing any behaviour, only the wording. "Disabled" becomes "refuse to run", and the requery warning becomes a plain statement that the check runs on click and a false result shows the message box. IsInternetOk in the other file carries the same outdated requery note for the buy, renew and add commands, so it needs the same correction. No code logic changes. A manual check would be enough: click a cloud command while offline, see a single message box, and confirm the command does not execute.